The enemy death and escape paths, and the dead-body spawning for non-hijacking enemies elsewhere, wrap every prefab `Instantiate` call in an explicit `(GameObject)` cast. The casts add noise and trigger redundant-cast hints, and the pattern gets copied into new code. I want these spawn calls cleaned up with no change in what gets spawned or where.

In `TrainEnemyBehaviour`, three spawn sites clone `RagDollOfHijacking` at the enemy's position and rotation: the death path that destroys the object first, `EscapeCivilian`, and `DieHeliAnim`. Each casts the result to `GameObject` and then parents it to `transform.parent`. The death handler in the other file does the same with `deadbody[0]`. The cast is only needed with the old non-generic `Object`-returning overload. If the argument is typed as `GameObject`, the generic `Instantiate<T>` overload already returns a `GameObject`, so the cast does nothing.

I will drop the casts and leave the calls otherwise as they are. I need to confirm that `RagDollOfHijacking` and `deadbody` are declared as `GameObject` and not `Object`. If either one is `Object`, removing the cast will not compile. The generic overload clones the same prefab with the same arguments, so runtime behaviour should not change. That includes the ordering, where `Destroy(gameObject)` runs before the ragdoll is spawned. A compile check, plus one enemy death and one civilian escape in play mode, should be enough to confirm that ragdolls still spawn under the same parent.